When the general naive Bayes classifier trains on a mix of feature groups, its continuous groups ignore the Gaussian settings it was given, such as full covariance or the number of mixtures. Each group should train with the same settings the classifier was configured with, so that results match a standalone continuous classifier.

In the training loop, each dense or sparse continuous subset gets a fresh ContinuousNaiveBayesClassifier and is trained at once. GmmGaussianType, NumMixtures and NumDimension are never set on it, so every group probably falls back to that class's defaults. The general classifier already has `type`, `_numMixtures` and `numDimension` in scope, but none of them reach the groups. As a result, a user who asks for FullCovariance still gets the default model per group. The fix is to assign those three values to nbClass before Train in both the dense and the sparse branch. I am not considering a constructor overload, because these are properties in the code today.

A test should build data that only a full covariance can separate: two classes lying along y = x and y = -x. It then checks that the first value in each row of the general classifier's output equals, to 1e-9, that of a standalone continuous classifier set to FullCovariance on the same group. That would pin down that the settings actually reach the group.